The button handlers in the beam-calculation forms are named `BtnCalc_Click_1` and `BtnOutput_Click_1`. The `_1` suffix is leftover noise, and it makes the forms look as if a second handler exists somewhere. The handlers should carry plain, consistent names across all the Frm07/Frm08 forms.

In Frm0711, `BtnCalc_Click_1` runs the calculation when `SetInputData()` succeeds and otherwise shows the "未設定のパラメーターがあります" exclamation. `BtnOutput_Click_1` calls `TexDataOutput("k0711")`. Both are hooked up in the initialization code through `btnCalc.Click` and `btnOutput.Click`. The `_1` suffix carries no meaning, since there is no second handler to tell these apart from, so I want to rename them to `BtnCalc_Click` and `BtnOutput_Click`.

This is a pure rename. The method bodies stay as they are. The two `+= new System.EventHandler(...)` wirings have to change along with the names, or the file won't compile. The handlers are private, so nothing outside the class should reference them. I still need to check that no designer file or resource refers to the old names.

I'm applying the same rename to the sibling forms: Frm0707–0713 and Frm0805/0806, plus the others in the set. A one-off change would leave the forms inconsistent. A build succeeding, plus a quick click on Calc and Output in each form, covers it.